IsFutureDateValid returns the opposite of what its name promises: a date tomorrow comes back false and a date yesterday comes back true. Callers that use it to check a scheduled or expiry time must get true only for moments after the current UTC minute.

Right now IsFutureDateValid drops the seconds from both the given DateTime and DateTime.UtcNow. It then returns true when the given value is strictly earlier than the current minute. So it accepts past times and rejects future ones. Its doc comment says the same wrong thing, "before the current UTC minute." The name and the likely callers both want the reverse. The fix is to flip the comparison to strictly greater than and reword the comment to say "after." I keep the strict operator so the current minute still gives false, which the comment already promises. I leave the minute truncation as it is.

The input is still read as UTC whatever its Kind, because the truncated copy is built without a Kind. A local-time value will therefore be compared wrongly. I am not changing that here. The creation path is moving CreatedAt to DateTime.UtcNow, though, which helps keep values on one clock. Anything that called this method and relied on the inverted result needs a look. A test should assert true for UtcNow plus a day and false for UtcNow minus a day.